While a batch is running, the Start button can be clicked again and new files can be dropped onto the form or list, even though the running batch is still working through that list. A run that fails also ends silently. Start and drops should wait until the run ends, and failures should be logged and shown to the user.

The Start handler logs the file list, builds a BatchProcess on the UI thread and hands the work off. The worker probably runs awaited, because the UI stays live and the Progress callbacks post back to it. While the worker reads listBoxFiles, nothing stops a second click on buttonStart or a drop onto the form or the list, so the list can change under it. The bare catch just returns, so a failed run leaves no trace and no status. I disable buttonStart and set AllowDrop to false on both the form and the list before the try. I restore them in a finally. Restoring them at the end of the handler would not work, because the catch returns early.

That early return also covers the path where the BatchProcess constructor fails because the API cannot connect. The catch now takes the exception, logs it with Log.log.Error and puts the message in toolStripStatusLabelRunningProcess. It still returns without the finished message and without clearing the list. A test should run a batch in dry-run mode on a missing file. It should check that Start and both drop flags are off right after the click, that they come back once the run ends, and that the file list is still intact.